Several members in this class have drifted out of line with the rest of the file. The declarations of GetScreenData, GetDisplayURL (with its summary comment and opening brace), GetContextValue and ResetControls_Start carry stray extra spaces, as do a few `return` statements and one closing brace. This makes the file look inconsistent and produces noisy diffs when people touch nearby code. The goal is uniform indentation matching the surrounding members, with no change in behaviour.

Most members in this namespace sit at eight spaces and their bodies at twelve and sixteen, but a handful are off. GetScreenData is indented by ten spaces, GetContextValue by nine, and ResetControls_Start by twelve. GetDisplayURL's XML doc comment is at ten, and its opening brace sits at seven. Inside several try blocks, `return "";` and `return 1L;` carry one extra space, and the brace closing the try in the GetVariable area is at thirteen instead of twelve. None of this affects compilation, since C# ignores the whitespace. It is purely an editing artefact that makes the file harder to read and scan.

I'm only going to re-indent those specific lines to the levels their neighbours already use. I won't reformat the whole file with a tool, because that would probably churn unrelated lines, such as blank lines inside try blocks, and bury the intent. Renaming or restructuring anything is out of scope too. The doc comment text on GetDisplayURL stays word for word the same, and so do the FillMessageObject error strings.

No other files need to change, and no behaviour changes. A test can't meaningfully pin anything beyond "it still builds and behaves identically". The existing tests for these methods should pass untouched. A whitespace-ignoring comparison of the file before and after should show no differences.